Several delegate types in the ABI projections, among them TextControlPasteEventHandler, AddPagesEventHandler, PaginateEventHandler, GetPreviewPageEventHandler and KeyEventHandler, expose a `Vtable` property on their Impl and ReferenceImpl classes. That property has to hand native code a real, fully populated COM vtable: the standard IUnknown methods followed by `Invoke` for the delegate itself, and the IInspectable methods followed by `get_Value` for its reference wrapper. The table must stay at the same address for the life of the process, or passing these delegates to WinRT will not work.

Each of these Impl classes has an aggressively inlined `Vtable` getter plus the `Invoke` or `get_Value` entry points. The backing table the getter should return is what I am adding. I still need to check the getter bodies to confirm they take the address of the static table. Native callers keep the raw pointer indefinitely, so the storage must never move and must be filled in before anyone reads it.

My plan is a static struct field marked `FixedAddressValueType`, set up in a static constructor. That gives a stable address with no separate allocation. Running the setup in the type's own static constructor also guarantees the table is ready the first time `Vtable` is touched.

Rather than assign `QueryInterface`, `AddRef` and `Release` one by one, I copy the whole IUnknown prefix from `IUnknownImpl.Vtable` through a reinterpreting pointer write, then set only `Invoke`. For the delegate I declare a small private struct with sequential layout whose fields are, in COM order, QueryInterface, AddRef, Release, and Invoke taking (this, sender, args) and returning an HRESULT. The field order is what native code relies on, so it has to be exact.

The ReferenceImpl classes reuse the shared `ReferenceVftbl`. Its IInspectable prefix is copied from `IInspectableImpl.Vtable`, then `Value` is pointed at `get_Value`.

The same pattern has to be applied across every delegate projection in the affected files, not just this one. I should also check that all the `Invoke` signatures really take two pointer arguments.

A test should pin down three things:
- `Vtable` returns the same non-zero pointer on every call.
- The first three slots match `IUnknownImpl`, and slot four calls the managed delegate with the right sender and args.
- The reference wrapper's `get_Value` round-trips the delegate.